In the survey-answer page's code-behind, every branch of the answer-checking and answer-saving switches stores the control it looks up in a local called `lbItem`, even when that control is a TextBox, RadioButtonList, DropDownList, CheckBoxList, Calendar or GridView. The item-binding handler has a similar problem with a Calendar held in `lab`. These names read like Label references and hide what each branch works with, which makes the code hard to review. Each local should be named after the control it holds. The page must behave exactly as it does now.

Two methods walk the items of `DataList1`. One is the duplicate check that calls `listBLL.SelectListSameItemsContent` or `SelectListSameItemsId`. The other is the insert that calls `listBLL.Ins`. Both switch on the question type: the duplicate check on "文本", "单选", "下拉菜单" and "日期", and the insert on those plus "复选" and "矩阵单选". In each case block the code calls `FindControl` and casts the result to the right control type. Then it stores the result in a local named `lbItem`. The prefix reads as "Label", yet the object is a TextBox, a RadioButtonList, a Calendar, a GridView and so on. In the item-bound handler, the "日期" branch stores a Calendar in `lab`. All of this is misleading. In the matrix branch a reader sees `lbItem.Rows[j]` next to a real `Label` called `label`, and it is easy to lose track of which is which.

The fix is to name each local after the control ID it already uses in `FindControl`. That gives `tbItem`, `rbItem`, `ddlItem`, `cbItem`, `cldItem` and `gvMatrix`. I prefer this to generic names like `textBox` or `control`, because it keeps the code-behind names in line with the markup IDs. A reader can then match each branch to its template control at a glance. I also considered lifting the `FindControl` calls out of the switch, but that would change structure and lookup timing. A pure rename keeps the risk near zero.

Scoping needs a check. Each case has its own braces, so the new names do not clash across cases, just as `lbItem` did not. I do need to confirm that no field or other local is already called `tbItem`, `rbItem`, `ddlItem`, `cbItem`, `cldItem` or `gvMatrix` in these methods. Such a name would either shadow the field or fail to compile. If the page's designer file declares controls with these IDs directly on the page, the locals would shadow those fields inside the case blocks. That compiles and is harmless, but it is worth confirming, since the controls here sit inside the DataList templates. The local `rbMatrix` inside the matrix loop stays as it is.

Every use inside each block has to change along with its declaration. That covers the `string.IsNullOrWhiteSpace` guards, the `SelectedValue` and `SelectedItem.Value` reads, the `cbItem.Items[j]` loop, the `gvMatrix.Rows[j].Cells[...]` lookups, and the `SelectedDate.ToString("yyyy-MM-dd")` calls. One stale reference would fail the build, because `lbItem` would no longer exist in that scope. So the compiler guards against missed spots. The arguments passed to `listBLL` stay the same, and so do the `continue` and `break` paths and the alert scripts.

Behavior should not change at all. There are some existing oddities: the date branch formats with `mg.Cu()` in the guard but without it in the call, and the dropdown insert uses `SelectedItem.Value` with no null check. I am leaving those alone on purpose. This task is about names only, so I will not mix a fix into the rename. They may deserve separate attention later.

For verification, a successful build is the main signal. After that, a manual run-through should answer one question of each type and confirm the same rows are written. The duplicate-answer alert should still fire for text, single-choice, dropdown and date questions. The date question should still default to today's date when the item is bound.